The unit-aware property models parse typed numbers and ranges with their own unqualified helpers, separate from the double property model's parsing. They should parse text exactly as the double property model does, so one rule set serves every numeric field.

Today the text setters here call TryParse(value, out temp) and TryParseRange(value, out temp1, out temp2) without a qualifier. So they resolve to whatever helpers this class inherits or defines. On success they build a UnitValue in SelectedUnit.Symbol with MeasureInfo and convert it through UnitConverter. The range setter uses AsUnitRangeSetting. When parsing fails, Value stays as it is and no error is set. The single-value model in the other file behaves the same way. Keeping a second copy of the parsing invites drift, such as different handling of separators or range syntax. I want every call to go to the static helpers on DoublePropertyModel instead.

I will qualify each call rather than re-declare the helpers locally. That gives one implementation and makes the dependency explicit. I still need to check that DoublePropertyModel's helpers are static and accessible from here, and remove any leftover local copies. Tests should pin that valid text sets Value in the selected unit. They should also show that a lower or upper bound edit keeps the range's own type, that range text sets both ends, and that malformed text leaves Value unchanged with no error.